In the energy panel, the per-tower block for the solo view fails on every call. Assigning a tower, clearing the block, and selecting or deselecting it all throw "not implemented". That breaks any screen that lists towers for solo energy use. The block should hold its tower and its position in the list, show itself only when it has a tower, and keep track of whether it is selected.

Right now all four methods of EnergySoloTourBloc throw NotImplementedException, so any caller that fills or resets the tower list fails on the first block. The only real state is the public tour field. SetTower also receives an int, which I take to be the block's slot in the list, so I'll keep it as an internal index. A selection flag follows from Select and Deselect. The combine-mode block in the same panel is getting the same treatment, and I want the two to behave alike. Passing a null tower hides the block, and Clear removes the tower.

There is one thing to watch in Clear. Its bool defaults to true, and only then does it deactivate the GameObject. With false, the block stays visible but loses its tower and its selection, which probably lets the caller reuse it in place. Clear also has to reset the selection, or a cleared block would still count as selected. For now I'm keeping selection as a plain flag rather than touching visuals; any highlighting can come later. Tests should check three things: SetTower with a tower versus null turns the block on or off, Clear(false) keeps the block active, and Select/Deselect flip the flag.